The realtime methods overview has to list methods whose cameras are missing or unavailable, so users can see that they exist instead of having them vanish. They should still be impossible to open. The query the overview sends no longer matches the current request signatures, and the file carries a using directive it does not need.

Right now RealtimeMethodsOverviewVm builds either a GetAllRealtimeMethodInfos3D or a GetAllRealtimeMethodInfos2D, depending on IsIn3dMode. It passes IncludeInvalidBrowsedMethods: true so that invalid browsed methods still show up, and CanBeLoaded then stops them from being opened. The request records now take a queryCameraStatus argument instead. Other view models are being aligned to current signatures the same way, such as cancellable on ShowProgressDialog and isRuntimeContext on ScaleValidationOptions. So I switch both branches to queryCameraStatus: true and update the comment: camera status is queried so methods with missing cameras still appear, and CanBeLoaded still blocks opening them. The MideNia.Common.Measurement.Dtos using is probably unused now, so I drop it. A build will confirm that.

I keep the ternary over the 2D/3D request types, the progress dialog, and MethodList.AddRange as they are. I still need to check how the handlers fill in camera status, because that is what CanBeLoaded relies on. A test should check, for both 2D and 3D, that the request is sent with camera status queried, that a method with a missing camera ends up in MethodList, and that it cannot be loaded.